When switching characters and then switching back, the player's clothing keeps the right drawable for each body component, but the texture variation is lost. The outfit comes back with texture 0 instead of the variant that was worn. Switching back should restore each component's texture variation too, so outfits look the same as before.

The restore routine, restoreClothesInfo, calls SET_CHAR_COMPONENT_VARIATION for components 0 through 9. It passes the saved drawable (pl_mvar0 to pl_mvar9) but always passes 0 as the texture argument. Any non-default texture the player wore is therefore reset on switch-back. The fix is to pass a saved texture value per component, pl_tvar0 to pl_tvar9, in place of the literal 0. Those values also have to be captured wherever the pl_mvar fields are saved. I still need to look at that save side and the field declarations, and make sure each texture is read for the same component index as its drawable. The props loop after the components probably already handles its own texture, but it is worth a glance.

For the test, I want the existing round-trip check in SwitchTests to cover texture. Before switching away, I set Player().TextureVar(3) = 1 alongside Drawable(3) = 2. After switching back, I assert that TextureVar(3) reads back as 1 in the same Assert.Equal array as health, armor, ammo and drawable. That pins down that a non-zero texture survives, which the hard-coded 0 would fail.